When UI elements are positioned from code, anchoring a RectTransform to an edge, corner or center means setting anchorMin, anchorMax and pivot by hand each time, which is repetitive and error-prone. I want a one-call way to snap anchors and pivot to a chosen horizontal and vertical position.

RectTransformHelper is a static extension class that today holds utilities such as greying out every image under a node. It has nothing for anchoring, so any call site that wants an element pinned to, say, the top-left writes three matching assignments to anchorMin, anchorMax and pivot, and a mismatched value silently misplaces the element. I plan to add an extension method that takes a horizontal choice (Left, Center, Right) and a vertical choice (Bottom, Middle, Top) as two small enums, and assigns the same point to all three properties.

I order the enum members so that the underlying int times 0.5 gives 0, 0.5 and 1 directly. That avoids a switch, but it means nobody may reorder the members or give them explicit values. Two enums are better than nine combined presets because they cover every combination and read clearly at the call site. The method does not touch anchoredPosition or sizeDelta, so callers probably need to set the position afterwards. A test should check that all nine combinations produce the expected identical anchorMin, anchorMax and pivot.